The UI tests have no way to drop files from the file manager onto an input slot in the actual window. That leaves several bugs unchecked: a drop area whose target is Automatic takes no drops, a video dropped while Kling O3 Edit is selected goes to reference videos instead of the source video, and choice boxes lose their selection when their list is refilled. Tests should be able to find the slot a window shows for a given input, ask whether it accepts files being dragged over it, and drop files on it and wait for the import to finish.

The test support helper for the UI suite can already find visible controls, click them and look up text blocks. It cannot act on the media input slots. Those slots are controls carrying the MediaInputDrop.Target attached property. The drop behaviour sits in MediaInputDrop and the view model's CanAcceptMediaInput, so a test that calls the view model directly never exercises the window's drop wiring. The Automatic slot shows why that matters. Automatic is the default value of the property, so setting it raises no change notification and the control is never attached. The coerce callback I'm adding to TargetProperty fixes that, and only a test that raises a real DragEventArgs on the real control can prove it.

So I'm adding a Slot lookup. It picks the visible control whose Target is explicitly set and equal to the requested target. It skips RecentReferenceButton and anything with a ReferenceId, because those also carry the property but are not the drop target of the slot itself. IsSet matters here: without it, every control would report the default Automatic and match. If nothing matches, the test fails with a message naming the target.

Building the drag data needs real storage items. I get them from the top level's StorageProvider through TryGetFileFromPathAsync and wrap each one in a DataTransferItem file. DragOverAsync raises DragOverEvent and returns the DragEffects, so a test can check that a refused file reports None. DropAsync raises DropEvent. The import runs in the background, so the helper needs a sign that it has finished. I snapshot the ids of every input collection and single-item slot into one string, clear ActivityText, and wait until either the snapshot changes or a refusal message appears. The snapshot must cover every slot a drop can land in: reference images, video references, elements, the reference videos, audios and Suno references, plus the start and end frames, source video, source audio and speech source. If one is missing, a correct drop into it would look like nothing happened. When the wait fails, the message gives the slot's type and whether the view model would have accepted the paths, so a wiring failure can be told apart from a policy refusal.

In other files, the window's Generate button gets a click-based path in the Generation helpers. The Kling O3 Edit routing now targets SourceVideo. The per-ComboBox refill handler replaces the one-off ModelCombo fix. Tests built on these helpers should cover three cases: an Automatic drop actually imports, an O3 Edit video lands in SourceVideoItem, and dragging an unsupported file over a slot yields None.

One edge case: the snapshot compares ids only. Re-dropping the same file could leave the snapshot unchanged unless the import produces a new id or reports something. Tests probably should not rely on identical re-drops.